The helper that builds unique names for scene objects keeps its result in a local that is named almost the same as the method itself. That makes the code easy to misread. Give the local a clearer name that says what it holds, with no change in behaviour.

`Names()` walks `PlayerLoop.SceneObjects` in order of `Depth`, so a parent always gets its entry before its children. An object whose name occurs once, or that has no parent, keeps its own name. Otherwise it gets the parent's computed name, then "/", then its own. If the result is already taken, a "#k" suffix is added. The dictionary holding these results is a local called `names`, inside a method called `Names`. Reading the parent lookup, a reader can easily confuse the two. If some other member with a similar name is ever added to the class, the mix-up gets worse.

I will rename the local to `unique`, which matches the "Unique names" comment above the method. I have to rename all four uses together, including the parent lookup inside the name expression. Otherwise the code won't compile, or it could quietly bind to some other `names` in scope. That binding risk is why I'm not leaving any use behind. Nothing else in the method changes. A test should confirm the output is identical: duplicate names under different parents should get the parent prefix, and exact repeats should still get "#2", "#3" and so on.